The goal-cell code has small readability problems. In GetFixedPosition, a local named for the cell "zero" (a corner) actually holds the cell centre, which contradicts the comment above it, and WorldToLocal2D has a redundant explicit cast. I want these tidied so the code reads truthfully, with no change in behaviour.

GetFixedPosition takes the closest cell, stores GetCellLocal2D(cell) in a variable called cellZero, adds cell.offset and converts back to world space. The comment says the offset is added to the cell centre, not the corner, so the name points a reader the wrong way. Renaming it to cellCentre makes the name match the comment and what the value is. I rename rather than rewrite the comment because the comment describes the intended semantics. In WorldToLocal2D, the subtraction gives a Vector3, and Unity's implicit Vector3-to-Vector2 conversion already drops z, so the explicit (Vector2) cast adds nothing. The existing comment about dropping z still explains what happens.

This belongs to a wider tidy-up. Other files lose an empty constructor, a redundant float cast, a stray indent, and .gameObject calls on what is probably already a GameObject. Nothing here should change output. A test should pin down that GetFixedPosition returns the same world positions as before, and that targets differing only in z still map to the same cell.